Replaying a recorded monitor log shows the wrong data. The node sends two frames each time, a bit image and the D values. Replay only applies one frame per step, so a step shows half a sample, Previous and Last land mid-sample, and playback runs at double speed. Each step should show one complete sample.

Today Replay_Frame reads one frame with frmrecored.Get_Next(), stores it through Store_Frame for Replay_Node(), and moves the active frmLD into replay. A recorded sample is really two frames that the node sends together: the bit image and the D values. So each step updates only one of them, and the display mixes old and new state. The positioning commands assume one frame per step too. Previous backs Now_Count up by 2, which is one sample rather than two. Last sets it to Get_Log_Count() - 1, which starts on the second half of a pair. I keep the frame layout the same and change only how the stepping counts. Replay_Frame reads and stores two frames in a loop, and it fails if either one is null or there is no active editor. Previous then subtracts 4, still clamped at 0, and Last uses count - 2. First stays at 0. A log with an odd number of frames ends with a false return, the same as running off the end today.

Since one tick now covers one sample, timer_play goes from 50 to 100 ms so auto-play keeps the recorded pace. A test should record D10 at 0 and then at 7, save, reopen and replay. It should check that First shows the comparison off, auto-play ends with it on, and First and then Last each show the correct state. Closing the recorder should leave the editor offline.